The interop wrappers for native std::string and vector-of-string cells have opaque names, std.cs and std.fy, that say nothing about what they map. I want them renamed to names that say what they are, everywhere they are used, so the struct layouts and UI code read clearly.

In this form, the screenshot folder is read from and written to ScreenShot->folder through std.cs.Get and std.cs.Set. The same helpers are used across the project for robot names, body names, stage names, messages and exe_dir. Neither std.cs nor std.fy says what it maps, which is a native string and a vector of such strings. I am renaming the type to std.basic_string, after the C++ template it mirrors, and std.fy to std.StringVector. I prefer this to adding aliases, because an alias would leave two names for one layout.

This is a pure rename. The field offsets stay as they are: folder at 12, name at 24, dir at 52. The Get and Set signatures keep the same shape, so behaviour should not change. Every call site has to move together, including the struct declarations and the doc comments that mention "std.cs cells". The project should build cleanly. Existing tests that round-trip a path through ScreenShot->folder, FolderSet followed by Get, should still pass.